Loading a game never hands the bar, tip shop and time-limited event state to their services. The friends list (peer group and Facebook friends) also cannot be resolved from the container. As a result, cafe drinks, the activity log, events and friend lookups by SBS user id do not work. All of these services should be resolvable as singletons at start-up.

The start-up binder registers most state services, including TipShopStateService, as singletons. It does not register BarStateService, ActivityLogService or TimeLimitedEventStateService. InitStateServicesCommand now injects the bar and event services and calls Init on them, and the tip shop with its cafe-seeded energy per drink, so their bindings have to exist or injection fails. The new SocialFriendsService needs PeerGroupService, IFacebookService, SocialUserFactory and CafeUserService. None of those are bound yet, so friend lookups cannot be built. I'm adding the state services to the game-services block. The social ones go next to the identity binding, with IFacebookService mapped to FacebookService.

Every binding is a singleton. SocialFriendsService keeps its Friends list in memory, and the state services hold the live user state that GameStateService saves. A per-resolve instance would split that state. ClubsService and SocialImageService probably need their own dependencies checked. Tests should pin that each state service's State is the same object as the user's state. A new player's EnergyPerDrink should equal 1, from the bundled cafe config. A peer group member should be found through GetUserBySbsUserId, while the player's own id is not.